The ET200M rules, RackWidthExceededRule among them, still import the old Business.Rules.Base namespace and the Cyravex.SelectionTool.Rule namespace, and they set their severity through the old RuleType.ERROR and WARNING values. They need to move to the consolidated rule namespaces and severity constants so they build and behave consistently with the rest of the rule set.

RackWidthExceededRule's constructor sets RuleType = RuleType.ERROR. The file imports Business.Rules.Base and Cyravex.SelectionTool.Rule, and it also imports Cyravex.Rule. With the base rule types now living under Cyravex.SelectionTool.Business.Rules.Base, the old import no longer fits. The severity values have also been regrouped, so the rule should use RuleTypes.Error from Cyravex.Rule. Keeping the Cyravex.SelectionTool.Rule import alongside Cyravex.Rule would probably make RuleType ambiguous, so I'm dropping that import and leaving Cyravex.Rule in place.

The same edit applies to every ET200M rule. WidthExceededRule, WrongInterfaceModuleRule, PowerSupplyNotEnoughRule, TwoBusModulesInActiveBackplaneBusSlotRule and NotFailsafeRightOfFailsafeModulesRule get Error. NoInterfaceModuleRule, NoGapBetweenModulesRule and SiwarexWithS1200Rule get Warning. Some files only import Cyravex.SelectionTool.Rule, and there I swap it for Cyravex.Rule instead of removing it. The rule logic itself doesn't change. A test should construct RackWidthExceededRule and check that its RuleType equals RuleTypes.Error, so the severity is pinned and can't silently fall back to a default.